The method that writes TypeScript getter and setter code for a table column uses local names that hide what they hold. One is called as if it were a type but holds the getter's text, and the other borrows C#'s `set` accessor word. The rest of the exporter names strings with an `sz` prefix, and sibling files are getting the same cleanup now. I want these locals renamed so they say what they build and match the project style. The generated TypeScript must not change by a single character, because existing config classes depend on it.

`CreateGetSetFunction` in `TSParam` builds two strings and joins them. The first starts as `"\tpublic "`. It gets a `Get<Name>()` signature whose return type depends on `m_eType`: `number[]` for int and float arrays, `GetStringType()` plus `[]` for string arrays, `boolean` for bool, `number` for int, long and float, and `string` otherwise. Then it gets a return of `this.<param>` and a closing brace. The second is a `Set<Name>( value:<m_szLanguageType> )` method. For the array types its body calls `dbtool.GetIntArray`, `GetFloatArray` or `GetStringArray` with `m_nArrayNum`. Otherwise it assigns `value` directly. The method returns the getter text followed by the setter text.

Nothing is wrong with the output. The trouble is the names. The getter buffer is called `type`, so it reads like the TypeScript type of the field rather than a whole getter method. Reading `type += " Get..."` makes you stop and check. The setter buffer is called `set`. C# allows that because it is only a contextual keyword, but it collides in the reader's head with property accessors. The project already uses `szFName` in this same method, and `sz` prefixes for strings elsewhere. The neighbouring cleanups rename `IsExport` to `IsExportType`, `prepare` to `pWorker`, and `TB` to `pTableSql`. So the fitting choice is `szGet` and `szSet`.

I considered going further: pulling the getter's return type out into its own small lookup so the switch only chooses a type string, or merging the duplicate int and float array cases. The code clearly invites that, since several branches differ only in a literal. But that changes structure, and this pass is meant to be a naming pass that can be reviewed at a glance. Keeping the switch shapes exactly as they are means a reviewer only has to confirm that each occurrence was renamed consistently. Any restructuring can come separately.

The main risk is a missed or mistyped occurrence. Both buffers are touched in every case branch, in the trailing lines, and in the final return, so I rename every use. Since the old names are locals, the compiler will catch a leftover reference. The one exception is if a leftover happened to resolve to something else in scope. I don't expect a field called `type` or `set` in `BaseParam`, but I'll check quickly so an old name can't silently bind to it. Every string literal and format argument stays exactly as it is, including the whitespace inside the setter assignment strings. This pass must not alter generated text.

Nothing outside the method refers to these locals, so no callers change. The related renames in other files, such as the `FilterObject` method and its callers in `ExcelConfig`, are separate edits in the same spirit and don't depend on this one.

A test should compare `CreateGetSetFunction` output before and after for a parameter of each `E_DATA_TYPE` branch. That means int array, float array, string array, bool, int, long, float, and a default string type. The expected strings should be captured from the current code and compared exactly, including tabs, newlines and spaces. A full export of a sample workbook whose generated TypeScript files are byte-identical would confirm the same thing end to end.